The Sage 300 integration code has built up naming and style noise that makes it harder to read and maintain. In the OE shipment builder, locals use leading underscores or all-caps constant-style names. There are also redundant casts and conversions, such as casting XElement sequences to XElement and calling ToString on an XName only to assign it back as a name. Similar issues exist across neighbouring files: misspelled identifiers, misleading variable names and pointless intermediate variables. I want these cleaned up so the code reads consistently. Behaviour, output XML and public surface must stay exactly the same.

In the shipment path, the method builds the raw transaction XML into a local called _rawTxnElement. It passes that to GetAsnType to choose the document name, then copies its child elements into a new oeShipmentXml element. The leading underscore makes it look like a field when it is only a local, so I'll rename it to rawTxnElement. In the number-of-packages block, the new element is held in a variable named NO_OF_PACKAGES. That reads like one of the XML_ELEMENT_* constants and invites confusion, so xeNumberOfPackages fits the xe prefix used elsewhere in this file, for example xeLastComponentNode and xeParentElement.

Two expressions do needless work. oeXml.Elements() already yields XElement, so Cast<XElement>() before ToList() has no effect. In the kit-component code, xeParentElement.Name.ToString() turns an XName into a string only for it to be implicitly converted back when assigned to xeLastComponentNode.Name. Assigning the XName directly avoids the round trip. It also keeps any namespace without a reparse, which matters here only if the names carry one.

I'm deliberately not restructuring anything. The FindIndex on prevElementName, the insert-at-index-plus-one-then-ReplaceNodes step, and the fallback to AddFirst on childXMLvalue all stay as they are. So does the rule that the package count is set only when numberOfPackages >= 1, even if some of that logic could be simplified. The goal is a pure rename and tidy. Mixing in logic changes would make the behaviour harder to review. The sibling files get the same treatment: correct the spelling of GetXelementDecendantNode and sRecieptNumber, drop the redundant casts to ACCPAC.Advantage.Field, and rename sLocation to sAmountField, since SHINETWTX is an amount rather than a location. Renaming the method means every caller has to be updated, and the build will catch any I miss.

The change carries no new behaviour, so tests should pin down that nothing moved. For a given shipment, the generated XML should be identical before and after, including the position of the number-of-packages element. That means a shipment with zero packages, one where prevElementName exists, and one where it does not. A kit shipment should produce component nodes renamed to the parent element name exactly as before.